When a level has more words than its theme has tile colours, the words past the colour count never get a colour index. Only the first few words are set, over and over. Every word should get one, cycling through the theme (0,1,2,0,1…) as the comment says.

The loop in SceneWordTreeDataManagerComponent runs colorIndexInTheme from 0 up to wordList.Count. But it picks the word with labelLetterIndexInTileSet, and that counter wraps modulo levelInformation.GetLevelInformation().tileColorSet.Length. So with three colours and five words, words 0, 1 and 2 are written and then words 0 and 1 are written again. Words 3 and 4 keep whatever wordColorIndexInTheme they had before. The two variable names look swapped relative to their jobs, which is probably how this slipped in. The smallest fix is to index wordList with the loop counter and leave the wrapping counter as the colour value. I am not renaming the variables here, so the behaviour change stays easy to review.

A test should use a theme with fewer colours than words, for example three colours and five words. It should check that the words get 0, 1, 2, 0, 1 in list order. It should also cover a word count at or below the colour count, where the indices come out the same as before.